The phone test session can only run against one server: it builds and starts it once in its constructor, always with the standard data, and the server's address is fixed for the whole session. The device tests now need more than that. Some need a server started from a different seed file, so the phone sees a different account or set of trackers on its next start. Some need a tracker to report a fix the way a real device would. Some need to call app code and wait for the result without blocking the phone's main thread. Without these, the tests cannot reach sign-in, maps and history.

Today the PhoneSession constructor builds the server through ServerHost.Build with fixed arguments: the URLs set to port 0 on 127.0.0.1 and a Warning log level. It calls StartAsync().Wait() on the calling thread and reads Url from Server.Urls.First(). Server and Url are get-only, so nothing after construction can swap the server. I want a way to restart it, optionally with a seed file. The phone should pick up the new address the next time it starts, and a later Start presumably reads Url, which is why the server has to come up before the phone does.

I am moving the server start into a public method that takes a seed, and the constructor calls it with null. If a server is already running, the method stops it first. It then builds the argument list and appends "--seed" and the path only when a seed is given. The two properties get private setters. I wrap both StopAsync and StartAsync in Task.Run before waiting. The old direct Wait was probably fine in the constructor, but once this method runs mid-test it may be called from the phone's main thread, whose loop isn't pumping. Any continuation posted back to that context would deadlock, so running the work on the pool avoids that. For the same reason I am adding a static Call helper that runs an async app call through Task.Run and returns the result.

For tracker reports I am posting JSON to /api/v2/report through a plain HttpClient. The body carries imei, lat, lng, speed, a fixed angle of 90, and a param string with the battery level under "batp", defaulting to 80. EnsureSuccessStatusCode makes a rejected report fail loudly instead of silently. I still need to check that the server's report endpoint actually accepts that shape.

A tracker that has never reported has no Data, so the route page's FitMap has to skip it. Tests should cover a fresh seed with an unreported tracker. They should also check that a report shows up as a pin, and that restarting the server with a new seed takes effect on the phone's next start.